The "build a CommandPresentationContext for a selection, then let every exported IPushCommandContent add its content" loop is copied into the example's Select, a shared test helper, and a per-test wrapper. I want one shared way to present a selection, so the example and the tests stay in step with how the shell does it.

Right now the example's Select builds a CommandPresentationContext from the host and the selected elements' view models. It then runs GetExportedValues<IPushCommandContent>() and calls CreateCommandContentForSelection on each one. TestData.Present in the tests does the same thing, and one test class wraps that helper again in its own private Present. If the copies drift, the example and the tests stop describing what the shell really shows. I'll make it one Present call on the host that takes the selected view models and returns the filled context. Writing it as an extension means callers read as host.Present(...). That also lets me drop the Shell using in the test data file and the private wrapper.

Every call site has to move over: Select, the constant tests, and AllowUndefinedNames. The behaviour must not change. Each exported content is still asked for its content, in the same enumeration order, and the example still stores the context in pane. The existing tests already cover this. For example, an item constant still gets "Select Database" with the "Edit Database" placement, and a database constant gets only the button.